Adding a line to a sale or delivery breaks when the app runs under Mono, though it works on .NET. A new row should hold the chosen good, quantity, prices, VAT, currency and unit, with the currency, unit and goods columns as drop-downs. Under Mono the row comes out wrong. Its cells end up shifted or doubled, and the grid's change handling runs on a row that is only half built. Adding lines should give the same correct, complete rows under Mono as on .NET, because users on Linux cannot enter sales or deliveries reliably today.

When a line is added, the code bumps prodStokiCount and calls dataGridView.Rows.Add. It passes null for the goods, currency and unit columns and text values for the rest. It then builds three DataGridViewComboBoxCells, fills their Items from comboValuti, comboMerniEd and comboStoki, and assigns them through Cells["valuta"], Cells["merna_edinica"] and Cells[0]. On .NET that indexer assignment replaces the cell. Mono behaves differently in two ways. First, Rows.Add raises CellValueChanged for each value it writes, so the handler runs while the row is still partial. Second, assigning a cell into the collection inserts it instead of replacing, so every later column shifts by one.

For the events, I'll copy what the load path already does and set allowDGVchange to false around Rows.Add, then back to true afterwards. The handler presumably checks that flag, so this is the least invasive guard. Unhooking the event handler would also work but would be new machinery. For the cell swap, I'll first remove the existing cell at that column index with Cells.RemoveAt, then assign the combo cell. On .NET the removal followed by the assignment should still leave one cell per column, but I need to confirm that .NET accepts an indexer set after a RemoveAt. The column index comes from dataGridView.Columns["valuta"] and ["merna_edinica"], and 0 for the goods column. I'm leaving the order in which Value gets set alone. The currency cell gets its Value before placement and the others after, and I won't change that here.

The other form with the same add-line code needs the identical fix. I'm applying it there as well. Tests should add several lines to a delivery and a sale and then check the result. Each row should keep the column count, the combo cells should sit in the right columns with valid values, and the hidden kod and price cells should land in their proper columns. Adding a line should also produce no data-error messages.